Several values that must match across the management tool are written as separate string literals in different places. These include the start-type names "driver" and "app", the custom-URL hosts "callback" and "callback-logout", the credential target names, and the code-verifier character set. If the startup logging, the OAuth state prefix, the redirect URL, and the callback routing ever disagree, logins and logouts silently stop working. I want each of these values defined once and used everywhere, so the places that must agree cannot drift apart.

At present the entry point logs its start with a hard-coded "driver" or "app". It routes custom-scheme callbacks by comparing uri.Host against the literals "callback" and "callback-logout". The redirect URL on the server side is built separately, by appending "callback" to registryEnv.CustomURL. The state prefixes come from Oauth2Util.CreateState("app") and CreateState(appName: "driver") in two other places. The login callback branch later reads that state prefix to decide which side started the flow. None of these copies is tied to the others, so a typo in one breaks the flow with no compile error.

I'll use shared constants on Constants throughout. START_TYPE_DRIVER and START_TYPE_APP cover the log lines and CreateState. REDIRECT_URL_GBIZ_LOGIN and REDIRECT_URL_GBIZ_LOGOUT cover both the host comparison and the redirect builder. The existing comment already says the host "matches REDIRECT_URL_GBIZ_LOGIN or REDIRECT_URL_GBIZ_LOGOUT", so those names are the natural choice. The credential targets, the token credential type 2, and the verifier alphabet move the same way. I'm keeping plain constants rather than an enum because these values go straight into log formatting, string concatenation and DLL calls. While touching the redirect builder, I'll drop the redundant interpolation and the ToString calls on what is already a string.

The constant values must stay identical to today's literals. Credentials already saved under the old names, and any redirect URL registered with the provider, depend on them. The state prefix check probably compares against the same start-type strings and still needs a look so it uses the constants too. A test should pin the exact constant values. It should also check that the host a built redirect URL resolves to equals the one the router accepts.